Upgrade tree nodes only show the tier and tree marks. A player can't see a node's state or the cost of its next rank on the node itself without opening the inspector. Each node should show its marks and price, and they should update as ranks are bought.

When a tree node is laid out, I compute its top-left, bind it with BindTreeNode, apply the barrier scale, and then call BindTierTreeMarks. The name lines come from box.NameLines, or fall back to the upper-cased DisplayName. That expression is written inline in the call. I want a second binding step for the larger state marks and the price. It needs the same name lines, so I'll hoist them into a local. That way both calls get the same array and the fallback logic stays in one place.

The new binding takes the box width, because the marks have to fit the node's unscaled width. The view is scaled with localScale beforehand anyway. It also takes NextRankPrice(upgrade), so the node shows the cost of the next rank rather than a fixed base price. I expect a maxed node, with no next rank, to need sensible handling, and I'll check that while writing the helper.

A test should buy ranks and assert that the active child marks and the "Chip" text change each time. Existing tests now have to open the Enforcer tab before clicking its nodes.